The tournament export writes each group into a `Match` using sports-fixture fields: match id, round, home and away team, weight. The data is really a pair's result, with section, side, rank and percentage. It should be described that way so that readers and downstream consumers see correct meanings.

Right now each group becomes a `Match`. `group.GroupId` goes into `MatchId`, the entry's second item into `Round`, `Title` and `Subtitle` into `HomeTeam` and `AwayTeam`, and `group.Percent` into `Weight`. Those names imply head-to-head fixtures, but the values are a pair number, a rank, a section, a side and a score percentage. Anyone reading or serializing the model gets the wrong idea, and `Weight` hides that the value is a percentage. I am renaming the `Match` properties to `PairNumber`, `Rank`, `Section`, `Side` and `Percent` and keeping every value mapping as it is. `Seats` and `Notes` already fit, so they stay unchanged.

I rename instead of adding new properties next to the old ones, because duplicates would leave two names for one value. The `Match` class itself is in another file and needs the same renames. Every other reader of those properties also needs a look. Any serializer that emits property names probably changes its output keys, so I need to check consumers of that output too. A test should build a group and assert that each value lands in the renamed property, especially that `Percent` carries `group.Percent` and `Rank` carries `entry.Item2`.